When the workstation socket link fails, the communications page is not flagged as in error. Only the generator, joystick, table and database links raise the error flag. A broken workstation connection should flag the page too, so operators notice it. A console that simply has no workstation must not be flagged.

Today updateError sets isOneConnexionOnError only from the generator, joystick, table and database states. The last of these is SGBDConnexionFailed, which counts only on an explicit true. BELVEVEXSocketConnexionFailed is stored and traced, but the documentation says updateError deliberately leaves it out. So a failed workstation link never reaches CommunicationsInError, and the host never flags the page for it.

The code uses an int code rather than a bool, so I can't treat any non-OK value as an error the way the other links probably are. The documentation says the value stays at 2 when there is no workstation (workstationType 0). Testing "not OK" would flag every workstation-less console permanently. I'll count only the value 1, the failed link, and leave 2 and null out.

I also need to update the property's summary and the event's summary so both describe the new rule. A test should pin down three things. A value of 1 raises CommunicationsInError with true when the other links are fine. A value of 2 or null leaves the flag false. A value of 1 still combines correctly with the other link errors.